The batch firmware update popup misbehaves in three ways. If I tick one gateway, press Select All, then untick that gateway, it stays in the update list. If a firmware file with the same name was served before, the new file I pick is silently ignored and the gateways get the old one. And when a gateway never takes the new firmware after its retries, it is still shown as "Firmware Updated." and counted as installed. The popup should respect every checkbox click, always serve the file I picked, and report the install as failed when it didn't happen.

Select All loops over every panelGateway in pnlGatewaysSelector. It sets gatewaySelectBox.isNeedToIgnoreClickEvent to true, sets Checked, and keeps selectedPanelGateways up to date itself. The flag is there so the box's own handler skips the change the loop causes. The trouble is that setting Checked to the value it already has probably raises no change event. So a box that was already ticked keeps the flag set to true, and the user's next real click on that row is swallowed. That is how a row can be ticked, covered by Select All, unticked by hand, and still stay selected. The unselect branch has the same fault in reverse for rows that are already unticked.

The fix I want is to raise the flag only when the value is really about to change. When selecting, the flag becomes the negation of the current Checked. When deselecting, it becomes the current Checked. I could instead clear the flag after setting Checked. But the comment and the handler expect the flag to be consumed by the event, so leaving it set on a box that fires nothing is the real bug. Matching the flag to an actual state change keeps that contract. The Contains checks on selectedPanelGateways stay as they are, so a row is never listed twice.

In the browse handler, the picked file is copied into C:/ProgramData/Sydera/ only when File.Exists reports that no file of that name is there. An earlier run's file therefore wins, and the gateways load stale firmware with no warning. I'll copy with overwrite set to true. One edge case needs care: the user may pick the served file itself, and copying a file onto itself fails. So I compare Path.GetFullPath of both paths and skip the copy only when they point to the same file. Plain string comparison would miss the mix of forward and back slashes. The single-gateway update popup has the same copy logic, and it needs the same fix.

In the two TFTP service checks, the else branch returns 2, which means the service is not installed. Yet it logs TptpService.Status. In that branch the service object is probably absent or meaningless, so reading Status there risks an exception and tells us nothing. The log line should just say the service is not installed.

In the upgrade loop, the code after the wait is reached either when isNewFirmwareLoaded is true or when retryLoad reaches 3. Today both paths show "Firmware Updated." with status 1 and add the IP to installedGatewayIp. The log line already records isNewFirmwareLoaded. I'll branch on it. A loaded gateway keeps the success text and status 1. The other case shows "Install failed. Please try again." with status 2, and its IP goes to timoutGatewayIp instead. I still need to check how that list is summarized at the end, and that showTxt renders status 2 as an error. The progress bar going to 100 and the box being unchecked after completion stay as they are, so the row is released either way.

Tests should cover three things. For selection, pick row A, press Select All, untick A, and assert that A is out of selectedPanelGateways while B is still in. For the copy, leave a short stale file of the same name in the served folder, pick a larger file, and assert that the served copy now has the new length, even if the user then declines the confirmation. For the timeout, a gateway that never reports the new firmware after three retries should end as a timeout and not as installed.